The save and load-template handlers in this mail-merge form cast `Control` to `RichEditControl` again even though a local `ctrl` variable already holds that cast. This is a small readability cleanup, and the behaviour should stay exactly the same.

In the save handler, a local `ctrl` already exists and is used to clear `Modified` after saving. The `SaveDocument` call still goes through `((RichEditControl)Control)`, though. In the load handler, `LoadDocumentTemplate` is called through the same inline cast, and only afterwards is `ctrl` declared from `Control` to set `Options.DocumentSaveOptions.CurrentFileName`. Both objects are the same. The repeated casts just make the code noisier and suggest, falsely, that two different objects are involved.

I'll route both calls through `ctrl`. In the load handler that means moving the `ctrl` declaration up so it comes before `LoadDocumentTemplate`. Extracting a property for the cast would be heavier than needed for two call sites. The order of operations stays the same: load, then set the current file name. So the comment's intent holds, and the custom save command should still find the existing path. A manual check should confirm that saving and loading a template still work, and that a later save does not prompt again.